The UI test run points ApplicationData at a fresh, uniquely named folder under the system temp directory every time. Those folders pile up and are hard to find when inspecting a failed run. Test configuration should live in a known place next to the test build and start clean on every run.

Right now the static constructor of Ui sets XDG_CONFIG_HOME to a path in Path.GetTempPath() with a new Guid in the name, and XDG_DATA_HOME to a "data" folder under it. Nothing removes these folders, so each run leaves another one behind. Their random names also make it hard to open the settings a failed test wrote. I'll put Config at a fixed "test-config" folder under AppDomain.CurrentDomain.BaseDirectory so it sits in the build output and is easy to find. I'll also update the class summary to say so.

A fixed path can carry state from one run into the next, so the constructor has to delete the folder recursively if it exists. That must happen before the UI thread starts or CalibLightTcp is touched. The folder is not deleted at the end, on purpose, so I can still look at it after a run. Parallel runs from the same output folder would now collide, but they share a build directory anyway. A test should pin down that the first settings load sees no leftover files.